The action dialogs in the general plugin read badly in their Load and OK-button handlers. Each handler starts by copying `this` into a local alias (`form`, `tempForm`, `with_1`) and then reaches every member through that alias, and some handlers set the alias to null before returning. The form that reads a setting into a variable has the same pattern, and it hides what the handler actually touches. The wanted outcome is handlers that use the form's own members directly, with exactly the same behaviour: the same captions and help file, the same combo box setup and selection, the same validation message, and the same saved parameters.

In FonctionForm_Load, the handler assigns `this` to a local `form` and then does all the work through it. It sets CancelButtonText, Title and Help_File from Variables.RM and makes ParseCode_Button_Visible true. It then gives Var1_ComboBox and Var2_ComboBox the form's Tools and selects Param1 as a setting name and Param2 as a variable name. FonctionForm_OnOKButtonClicked makes the same alias and rejects an empty setting or variable, treating null as empty through `?? ""`, with the Formulaire_Incomplet message box. Otherwise it stores both names, sets DialogResult to OK and closes. The alias adds nothing. It refers to the same object as `this`, so every access through it is an access on the form itself, and it reads like a leftover of a With block.

I'll replace each alias access with `this.` and drop the declarations. I could strip the qualifier completely, but keeping `this.` makes the edit mechanical and easy to check. It also matches how the sibling forms in this plugin are being rewritten at the same time: the array-element form, the panel-elements form, and the OpenFileDialog form with its `with_1`. Where a sibling set the alias to null before returning, that line goes too. Nulling a local that points at `this` only clears the local reference; the form is unaffected.

The order of calls has to stay as it is. The comment says Tools must be assigned before SetSelectedSettingName and SetSelectedVariableName, because the combo boxes build their lists from it, so I keep each Tools assignment ahead of its selection call. The null-coalescing check in the OK handler stays exactly as written. This form treats a null selection as empty, while some siblings compare with Operators.CompareString. I'm not going to reconcile those differences here, since that would change behaviour. The early return on an incomplete form must still leave Param1 and Param2 untouched.

Because nothing should change, the tests are about behaviour staying the same. After loading with a known Param1 and Param2, the combo boxes should show those names. Pressing OK with either selection empty or null should show the warning and keep the dialog open with the parameters unchanged. Pressing OK with both filled should write them and return DialogResult.OK. The remaining forms in the plugin probably use the same alias pattern and still need a look.